In the spawn point grid setup, the grid spacing is held in a local named `point`. That name reads like a single grid position rather than the distance between positions, which makes the layout math harder to follow. The spacing value should carry a name that says what it is.

In SpawmPoint, the setup code divides the camera's orthographic size by deltaPoint and stores the result in a float called `point`. It then builds a 6 by 4 grid centered on the origin, placing each Vector3 at (i - 2.5) and (j - 1.5) multiplied by that value, and adds each one to Points. The value is the spacing between neighbouring slots, and the comment above it already calls it the grid step. Naming it `point` next to the Points list and the `pos` locals invites confusion. I'll rename it to `step`, which matches the comment. It is a local, so only its declaration and the two uses in the position calculation change. The arithmetic stays exactly the same, and so do the loop bounds and the 24 points.

There is no behaviour to test beyond confirming that the positions are unchanged. A check could compare the generated Points against the expected offsets for a known orthographicSize and deltaPoint. In the same pass I'm fixing `beforClock` in Pont to `beforeClock`. That field is private, so its renaming probably stays within that class, but I still need to look for any other references before renaming it.